In the TexManager method that builds a textured rectangle GameObject, the local variable holding the result is named `obj`. That name is too generic and says nothing about what the value is. It should be renamed to make clear the value is the created rect. Behaviour must not change.

The method takes an `id`, fills in `height` from the stored `widthToHeight` ratio when it is negative, and then builds a GameObject in one of two ways. If `GetVertices(id)` returns null, it calls `CreateRect.Create` with half extents. Otherwise it scales the outline vertices by width and height and passes them to `CreateRect.Create`. Both branches assign to a local called `obj`, which is then returned. The name `obj` tells a reader nothing, while the value is always the rectangle produced by `CreateRect`.

I'll rename the local to `rect` in its declaration, in both branch assignments and in the return. This is purely a readability change. The variable is local, so callers and other files are unaffected, and nothing else has to change. I'm not restructuring the method, for example by returning directly from each branch, because the task is only about naming. No new test is needed. Existing behaviour, including the half-extent call and the vertex scaling, stays exactly as it is.